The admin page that lists login records reads a fixed LoginMsg.xml as a dataset. Admin_Login writes its log as plain text lines to the file named by the "logfile" app setting. So the page shows nothing useful. It should list every logged line and refresh when the log changes.

Right now the page opens Server.MapPath("LoginMsg.xml") and loads it with DataSet.ReadXml. It wraps the first table in a DataView and caches it under "MyData" with a CacheDependency on that same XML file. Admin_Login appends plain text lines to the file named by the "logfile" app setting. That file is not XML, so ReadXml cannot parse it, and it is also the wrong path. I will keep the current structure: the stream, the DataView, the cache key and the binding to DataGrid1. I will change only the file path and how the rows are built. I add one table with a single column, 登录记录, and a loop that adds one row per ReadLine while Peek is at least zero. Writing the log as XML instead would mean changing Admin_Login and any files already written, so I read the text as it is.

The cache dependency must point at the same configured path, or new logins will never show up. An empty log should give an empty grid. A missing file or a missing setting still throws, so the configuration needs a check. A test should log in and then check that the new line appears as a row on this page.